On the positional-tab element in the WordprocessingML schema bindings, calling xsetAlignment, xsetRelativeTo or xsetLeader always throws NoClassDefFoundError. Before it throws, each call still adds an empty attribute to the document when none was there. A failed call therefore leaves the XML altered, and the value passed in is lost. Callers currently have to fall back to the enum-based setters. The typed xset methods should store the given value in the "alignment", "relativeTo" or "leader" attribute, the same way the other setters on these bindings do, and should leave no half-made attribute behind.

Each of the three xset methods does the same thing today. It looks up the attribute by its QName in the store. If the lookup finds nothing, it calls add_attribute_user and casts the result through ByteCodeHelper.DynamicCast to the STPTab* type. After that it unconditionally throws NoClassDefFoundError naming that type. The lookup and creation run first, so every call fails, and every call on an element without the attribute leaves an empty attribute behind. The comments above each throw describe this and tell callers to use the enum setters instead.

What is missing is the final step that copies the argument into the target. The method already has a target that is either found or newly added. The usual XmlBeans way to finish is to treat it as org.apache.xmlbeans.XmlObject and call set with the argument, also cast to XmlObject. Both casts go through the XmlObject interface rather than the concrete STPTab* types, which is probably why the generated throw was there in the first place. I considered rebuilding the call through the enum setter, taking the enum value out of the argument and passing it to setAlignment and so on. That adds a conversion step, and it would drop any non-enum content the caller's object carries. Copying with XmlObject.set keeps the value exactly as given. The throws go away, and the comments need rewriting to say the value is copied into the found or new attribute.

There are edge cases. If the attribute already exists, set replaces its value in place and no second attribute is created. The lookup, creation and set all stay inside the existing lock block, but the attribute is still left empty if set fails. A null argument would probably fail in set, but that failure now happens after creation, so it still needs a look. The enum setters and getters do not change.

Tests should run each of xsetAlignment, xsetRelativeTo and xsetLeader on an element with no attribute and on an element that already has one. After each call, both the xget and the enum get should return the passed value, and exactly one attribute should be present. No exception should be raised.